Closing the main window before its page has finished loading freezes the client. The UI thread blocks while it waits for the page that it is supposed to be loading. Abandoning content before any content page has loaded also fails. Closing early should simply close once the page is ready, and abandoning early should work without errors.

Today CloseWindow catches the NullReferenceException it hits when the document is not there yet. It then sleeps the thread for 500 ms and calls itself again. That runs on the UI thread, which is the thread that would finish loading the page, so the page never completes and the retries go on forever. Sleeping longer or retrying on a timer would still be guesswork. Instead I'll subscribe a one-shot handler to webBrowser.DocumentCompleted that unsubscribes itself first and then calls CloseWindow, so the close fires exactly when the page has loaded. The handler detaches before it calls again, so no second registration piles up if that call throws once more. AbandonContent assumes sessionBrowserTimer exists, but that timer exists only once a content page has loaded, so I'll null-check it before Stop and update the summary to match. A test should call CloseWindow on the UI thread before any page loads and check that it returns within a few seconds instead of hanging.